Hiding a player's emoji or chat bubble only affects the first one found under the player, and the player class has to know those concrete types. Hiding should reach every emoji or bubble part under the player, and each part should decide how it hides itself.

Right now HidePlayerEmoji and HideChatBubble call GetComponentInChildren for PlayerEmoji or ChatBubble and deactivate that one object. Only the first match is affected, and PlayerBase stays tied to both types. Instead I send a message named after each method to the player's parts and let them handle it with DontRequireReceiver, so a missing part is not an error. I can't simply call BroadcastMessage on the player itself. PlayerBase has methods with those same names, so the call would reach them again and recurse. Walking cachedTransform's direct children and broadcasting from each one avoids that.

The catch is that PlayerEmoji and ChatBubble now need HidePlayerEmoji and HideChatBubble methods that deactivate themselves. Otherwise nothing hides. cachedTransform also has to be set before these calls. A test should check that both parts are hidden, that several emojis under one player are all hidden, and that a player with neither part is fine.